Across the schema model classes, including HNContentClassification, the XML loader and ToString use a local variable named `istr` whatever the type, and ToString stores its result in a temporary only to return it. The name reads like an abbreviation for a string, which misleads readers of the loaders. The locals should have names that match their types, with no change in behaviour.

In HNContentClassification, ToString builds the matcher text (empty when Matcher is null), then " : ", then CssClassification. It puts that in a local `istr` and returns it. LoadFromXml also names its new HNContentClassification `istr`. It fills CssClassification from the "cssclassification" attribute. When a "matcher" child with type "style" is present, it sets Matcher through HNStyleMatcher.LoadFromXml. The same name turns up as a string in one method and as a model object in the other, so a reader has to check the type each time. I will return the concatenation directly and rename the loader local to `hnContentClassification`, after the type. That pattern suits the sibling classes too: HNHyperlinkDetection, HNGlossaryTerm and HNMetaDataMapping.

This is a pure rename, so the null-matcher handling, the early return of an empty instance and the rule that only "style" matchers are restored all stay as they are. The comment saying other matcher types do not round-trip stays true. A test should check that ToString still prints " : class" when there is no matcher, and that loading a style matcher still fills Matcher and CssClassification. Other files probably need the same sweep.